The arc point-containment check uses the opaque names d1, d2 and dPoint for the angles of the start point, end point and query point. That makes the clockwise and counter-clockwise range logic, and its comments, hard to read and review. Please rename them to descriptive names without changing how any point is classified.

The method computes three angles with Math.Atan2 from ptStart, ptEnd and ptPoint. It then decides membership by comparing them. For IsClockWise with start greater than end, the point must lie between them. With start not greater than end, the range wraps and either side counts. The counter-clockwise case mirrors this. The logic is compact but leans on d1, d2 and dPoint. Both the reader and the comments have to remember which is which, and the comments repeat the cryptic names. I want startAngle, endAngle and pointAngle so that each comparison reads as what it means.

This is a pure rename. Every comparison operator, its direction and inclusive bound, and every && or || stays exactly as it is. The comments get the same names so they still match the code. Edge cases such as the point sitting exactly on a boundary angle, or angles near ±pi where Atan2 wraps, behave as before because no expression changes. I am not touching anything earlier in the method or ToString. I considered extracting a helper for the wrap test, but that would change the structure beyond a naming cleanup. These are locals, so no callers are affected. Any existing tests of this containment check, for clockwise and counter-clockwise arcs with and without wrapping and for boundary points, should pass unchanged.